In the event prizes popup's prize loop, the instantiated scroll item is held in a variable just called `obj`. That name says nothing about what it holds and makes the loop harder to read. The variable should have a descriptive name. Behaviour must stay exactly the same.

Inside the loop over `prizes`, each `CombatItemData` gets a fresh instance of `ScrollItemPrefab`. The instance goes into a local named `obj`, is passed to `PrizeScrollList.AddObject`, and is then searched with `GetComponentInChildren<InventoryIconController>` to find the icon controller. If that controller is missing, a warning is logged. The name `obj` is too generic. `prizeObject` makes it clear that this is the per-prize scroll entry, in line with the comment above it.

This is a pure rename local to the loop body, so I only touch the declaration and its two uses, and nothing outside the loop should reference it. I'm keeping the `as GameObject` cast and the call order exactly as they are, because the point is readability, not behaviour. There is no new logic to test. The check is that the file still compiles and the popup still fills its list the same way.